When a user opens the details page for an availability day in the availability calendar, the create-availability page only receives the date. The day's existing day type, availability status and comment are not filled in, so users must re-enter values that are already known. The page should open pre-filled with that day's current values.

Right now NavigateToDetailsCommand in AvailabilityCalendarViewModel passes only OwnerContext and dayType.Date to NavigateToCreateAvailabilityPage. The navigation service builds a CreateAvailabilityDomainModel with that date and wraps it in a CreateAvailabilityViewModel. The AvailabilityDayTypeViewModel the user tapped already carries DayType, Availability and Comment, but none of that reaches the new page. The fix is to pass the whole day-type view model through. In the service, when it is present, I copy its values onto SelectedDayType, SelectedStatus and Comment before navigating.

I make the new parameter optional and nullable on both the navigation interface and the implementation. That way other callers of NavigateToCreateAvailabilityPage that only have a date still compile and keep their current behaviour. The null case has to skip pre-filling completely. A test should check two things. First, navigating with a day type produces a view model whose SelectedDayType, SelectedStatus and Comment match that day type. Second, navigating without one leaves those properties at their defaults, with only the date set.